In RecommendFriendList, the row-building code reuses one variable, hideNum, for two unrelated counts: surplus rows to destroy, then rows to build. The name fits only the first use and misleads readers. The variable should have a name that fits both uses, consistent with the sibling list classes, with no change in behaviour.

Today the method first sets hideNum to the child count minus addFriendList.Count, clamps it at zero, and destroys that many trailing rows. Destroy is deferred, so childCount stays the same. It then reassigns hideNum to addFriendList.Count, caps it at 10, and loops that many times to create or refresh rows. In the second use the variable counts rows to show, not rows to hide. That is confusing, and the existing comments already have to explain it. FriendList, InviteFriendList and MessageList use the same pattern with a variable called t, and they are being moved to rowNum. I want this class to match them, so I'm renaming hideNum to rowNum everywhere it appears.

I could split it into two variables, but that would make this file differ from its siblings. A plain rename keeps all four the same. I change only the identifier, so the Max(0, …) clamp, the Min(10, …) cap and the loop bounds keep their exact values. Behaviour cannot change. There is nothing new for a test to pin down beyond the existing row counts: with 12 rows and 7 friends, rows 7 to 11 are destroyed, and at most 10 rows are built.